The zip helpers in DontUseMePlease can't be trusted. Some creators and extractors hang, skip files or produce wrong entry names, and none of them is covered by the round-trip zip tests. They should compress and extract folders correctly, with and without a password, like the other helpers.

Several bugs make these helpers fail a simple round trip. CreateZipB and CreateZipC set ZipConstants.DefaultCodePage to 1, while ExtractZipA uses 0. The folderOffset ternary adds 1 whether or not the path ends in a separator in CreateZipB and in another creator further down. In CreateZipC it is inverted, so entry names come out with the wrong prefix. ExtractZipA and CompressFolderB start with negative buffer sizes. Both loops in CompressFolderB start at index 1 and step by 0. They skip the first file or subdirectory, and they never end once there is a second one. I set the code page to 0 and use the offset "0 if it ends with a separator, otherwise 1". I give both helpers positive buffers and make the loops plain 0-to-Length increments.

The rest of the DontUseMePlease bodies, CreateZipE and beyond, still need a careful look for the same patterns. With the helpers fixed, I add theory rows to ZipTests that pair each creator with an extractor. One row passes the password "secret" so the encrypted path is checked, and the others pass null. The existing round-trip test should confirm that every file, including those in nested folders, comes back with identical relative names and contents.